When a patient is saved, the ABDM steps misbehave. The SMS-link notification carries the wrong HIP id. The stored full name comes out with words run together or with stray spaces. The ABDM patient master id is not set from the saved patient's UHID. And the SMS or profile-share calls fire once for every row processed instead of once per save. The wanted outcome is a correct HIP id, names joined with single spaces, the right master id, and a single ABDM call per save, so patients do not get duplicate messages.

The notification body for the SMS-link request builds the hip object with name Global.xsmdidhiuname and id Global.xhiUmasteid. The header beside it uses Global.xsmdidhipmasteid, so the id in the body looks like the wrong global. I intend to use Global.xhipmasteid there. I still need to confirm that this is the HIP facility id the gateway expects.

fullna is built as namejk.Trim() + middle + last.Trim(). When there is a real middle name, it is glued to the first and last names with no spaces between them. When middle is " ", the result depends on which parts are empty. I will trim all three parts, drop the empty ones, and join the rest with single spaces. A blank middle name then gives "First Last", and a blank last name leaves no trailing space. The same fix is going into the other name-building spots so that all the stored names match. When Patietnautoid is present, I also set Global.finalabdpatientmasterid from Uhidprefixe, Uhidautoid and ccatpidds, so the later ABDM call refers to this patient.

The SMS-or-share branch sits inside a loop over j. As written, it calls SendHttpRequestsmsrecord or the share request once for each iteration. That is the duplicate-send problem. I will limit both branches to j == 0, which keeps the existing choice between SMS and share and runs it only once. A test should check four things: that a save with several rows sends exactly one request, that it goes down the SMS branch when the card address or Aadhaar is empty, that names with empty middle or last parts have single spaces, and that the notification body carries the xhipmasteid value.